The joystick handler used by the new-player guide's rocker step can stay subscribed after it should be gone. Entering the rocker step more than once adds duplicate subscriptions, and resetting or finishing the guide can leave the handler attached. Stray joystick moves then keep calling into the guide after the step is over. The handler should only be live while the rocker step is active.

When m_CurGuideNotice is eGN_Rocker and CustomJoystickInput exists, the guide panel subscribes OnMoveEvent to OnMoveDirectionEvent. The comment says OnMoveEvent unsubscribes itself, so the only cleanup happens when the player actually moves the joystick. If the step is set up again before that, a second subscription stacks up. If the guide is reset or ends some other way, for example through a click or a skip, the subscription is left behind.

I'll use -= before += at the subscription point. Removing a delegate that isn't attached does nothing, so this makes subscribing idempotent without keeping a separate flag. I'll also unsubscribe in the reset routine that clears m_CurGuideNotice to eGN_Count, and in the teardown that sets m_GuideInited to false. Each of those checks for null, because CustomJoystickInput may not exist yet. Whether other exit paths need the same cleanup still needs a look. A test should confirm three things. Entering the rocker step twice fires OnMoveEvent only once per move. After a reset or teardown, a joystick move does not call OnMoveEvent. A null CustomJoystickInput doesn't throw.